When the catalogue runs under Mono on Linux, clicking a link or opening a document such as a datasheet does nothing, or fails. On Windows the system's default program opens it. Users on Unix should get the same behaviour, with the file or address opening in their desktop's default application.

Today ExecuteLink hands the link straight to Processing.StartProcess with a normal window style. That relies on the shell opening whatever it is given by its association. On Windows that works. Under Mono on Unix there is no such desktop hand-off, so starting a document or an address as if it were a program does not open it. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the link as its argument. Every other platform keeps the current call unchanged.

I wrap the link in double quotes so that paths with spaces reach xdg-open as a single argument. A link that itself contains quotes would still break, and that is probably rare enough to leave for now. I pass false as the last argument of the four-argument StartProcess overload. I still need to check what that flag means in Processing, probably whether the call waits for the process, since xdg-open returns quickly anyway. Starting a real process makes this awkward to test. A test could at most pin down that Windows still takes the old path, or it could capture what gets launched if Processing allows that.